The battle scene that the tests build does not model the project's physics layers, so every collider can meet every other. An enemy standing on an exp drop can set it off as if the player had collected it. The exp collector's wide circle opens a loot box before the player reaches it. Enemies also sink under gravity, which a top-down battle should not have. The scene should give players, the collector, enemies, shots, drops, boxes and drag colliders their proper layers and collision rules, so that the loot tests exercise what the game actually does.

Right now the scene builder creates every object through Go(name, parent), which never sets a layer, so everything sits on the default layer. The file header even admits that layers are not simulated. The only isolation is that the exp collector and the drag colliders carry their own kinematic Rigidbody2D, so their overlaps reach only their own scripts. That keeps the player's callbacks clean, but it does nothing for the other side of a contact. A drop's trigger still fires for any collider that touches it, whether it belongs to an enemy, a projectile or the collector. Enemy prefabs also get a plain Rigidbody2D with the default gravity scale, so a dummy enemy drifts downward during a test.

That gives two concrete wrong behaviours. An exp drop spawned where an enemy stands gets pulled into the expCollector even though the player is nowhere near it, because the enemy's collider reaches the drop's trigger. A loot box is opened by the 1.5-radius ExpCollector circle, while in the game only the player's own body should claim it. The honest fix is to reproduce the project's layer matrix rather than adding per-script guards in the drop and box code. Guards would change game behaviour, and the game already relies on the layer matrix for this.

So I will give each kind of object a layer: player 8, collector 9, enemy 10, shot 11, drop 12, box 13, drag 14. A Go overload that takes a layer keeps the call sites short. Drop<T> gains a layer parameter, because EXPDrop and HealthDrop go on the drop layer and LootBox goes on the box layer. Rock stays on the default layer 0, since it should keep blocking and colliding as it does now. Both Proj<T> and the missile prefab go on the shot layer. I configure the matrix inside the scene-builder callback, before any prefab is registered or built. The drop layer ignores every layer except the player and collector layers, and the box layer ignores every layer except the player layer. Looping over all 32 layers and passing the condition as the ignore flag sets the whole row in one pass, and clears it as well, so the result does not depend on an earlier state. I leave the other pairs at their defaults. I do not know the rest of the project's matrix well enough to encode it, and I would rather not guess.

While I am in the enemy prefab I set gravityScale to 0, since a top-down battle should not pull enemies down. This probably matches how the real enemy prefabs behave.

Some edge cases need care. The collector is a child of the player but has its own body, so the box ignoring the collector layer is what makes the box wait for the player. The drop still accepts the collector, so exp pull-in keeps working. Projectiles on the shot layer no longer touch drops. If any existing test relied on a shot or enemy triggering a drop, it will need another look. The axe assertions in the weapon test may also shift now that enemies no longer sink, so its thresholds need rechecking.

The tests should pin down three things. First, an exp drop sitting on a dummy enemy stays parented to Drops until the player moves into collector range, and only then is it reparented to expCollector. Second, an elite box is not opened by the collector's reach. It opens only once the player walks onto it, which I can drive with the joystick, and then the game pauses on LootBoxForm with the player within a small distance of the box.